The formatter's option for laying out the SELECT item list uses a select-only layout type. The options are being gathered into one consistent set: scope, keyword casing, indent size, select-list layout, predicate layout and comma style. Select-list layout should use a general list-layout choice, still offering multiline and compact, with unchanged formatting results.

Today the formatter reads options.SelectItems in two places. When it meets the SELECT keyword, it calls StartQuery and, if the layout is SqlFormattingSelectLayout.Multiline, sets pendingBreak to CurrentQuery.BaseIndent + 1. In the comma-break decision, GROUP BY and ORDER BY regions always qualify, but the Select region qualifies only under that same multiline setting. The reworked options class now types SelectItems as SqlFormattingListLayout, so both comparisons against the old enum no longer type-check.

I point both checks at SqlFormattingListLayout.Multiline instead of converting between two enums. Both enums offer the same Multiline and Compact choices, so keeping a select-specific one would only duplicate it. This changes no behaviour: Compact still suppresses the break after SELECT and between select items, and GROUP BY/ORDER BY still break on commas. Other references to the old enum, such as settings or UI code, still need a look. Tests should pin down that the default Multiline breaks after SELECT at BaseIndent + 1 and after each select-item comma, and that Compact keeps the items on one line.